In the DFA preview, pressing Enter in the decide box should decide the word, show the answer, and leave the box empty. The same should hold for the from-word and to-word boxes of the restarting automaton form, whether the word is accepted or rejected. Today the emptying runs on key-up, and that key-up goes to the message box and not to the text box. So the old word can stay behind, or a line break can slip in. These behaviours also need tests.

Right now `decideTextBox_KeyDown` calls `Decide()` on Return, and a separate `decideTextBox_KeyUp` clears the box. The from-word and to-word handlers are split the same way. The comments say the split lets the key-down handler read the text before it is cleared. But the key-down opens a modal message box, so the key-up of Enter lands in that dialog and the box is probably never cleared. Sequential code on key-down already reads the text before clearing it. So I will decide, then clear, both in the key-down handler, as RegexForm does. I will set `SuppressKeyPress` so no line break enters the word. I will drop the key-up handlers and their designer wiring. For the from/to boxes, the clear has to run on both the warning path and the accepted path.

The test invokes the private key-down handler by reflection with "ab". The handler blocks on a modal dialog, so it needs a helper that polls `Application.OpenForms` on a timer and closes the "Information" box. The test then checks that the box is empty and that the key press was suppressed.